Nothing in the main form decides whether a cell number starts with a dialling prefix the SMS gateway accepts. That prefix is the company's SMS telephone code, its country telephone code, or a local leading 0. Code that must judge whether a number is fit for sending has no single place to ask, so the check would be repeated and could drift apart.

Today frmMain has no single answer to "does this cell number start with a prefix the gateway accepts". The settings PL_SMSTelCode and PL_CountryTelCode exist, and mSysFunctions.StripCharsFromNumber already reduces a number to its digits. Callers would have to combine them themselves. I'll add a public Boolean function on frmMain. It strips the number to digits and returns False when nothing is left. It then checks the stripped SMS code and country code as prefixes. Stripping the codes too matters because a configured code such as "+27" would otherwise never match a digit string. Last, it falls back to a leading "0".

Edge cases: either code may be blank or contain only punctuation. After stripping it becomes empty, and StartsWith("") would be True for every number, so empty prefixes must be skipped. Tests should pin down several cases. Empty or non-numeric input gives False. A formatted code like "+27" matches "27…". A blank code does not accept everything. A number starting "0" is accepted. An unrelated prefix is rejected. Callers that should use this check still need a look.